Across the printer utility's main window code, many control and method names are misspelled. Examples are StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome, EncrypCom, SetEhternetColumnData, setEquiryIPWindow, setEquiryBTMacWindow, queryBASResutl and chageToGNData. The dialogs have the same problem: IPTxT, BtMaceTxt and DiaglogLabel. These names make the code hard to search and easy to mistype. They also mislead anyone reading it. The names should be spelled correctly everywhere they are declared and used, and the application's behaviour should not change. The project and namespace name is out of scope.

The window code reads fine at runtime, but its names are full of typos. Several "Com"-suffixed combo boxes have a stray "e": NetIPModeCome, IPModeCome and WifiModeCome. StorageDeveCom has an extra "e", and EncrypCom is missing its "t". The handlers that fill dialogs are named setEquiryIPWindow and setEquiryBTMacWindow, the Ethernet loader is SetEhternetColumnData, and the BAS handler is queryBASResutl. The dialog types expose IPTxT, BtMaceTxt and DiaglogLabel. Anyone searching for "Ethernet" or "Encrypt" misses these names, and new code tends to copy the typos.

No logic is wrong. The whole job is naming. The code assigns SelectedIndex from SYS.slStorageDeviceSel. It maps dhcpValue 0 and 1 onto NetIPModeCom, maps encrypt values 3 and 4 onto EncryptCom indices 0 and 1, and fills the enquiry dialogs before windowInitial. All of that must keep exactly the same values and order. I won't reorder anything or touch the conditions, even where they look incomplete, such as other dhcpValue or encrypt values leaving the selection unchanged. Behavioural fixes belong in a separate change, so this one stays reviewable as a pure rename.

I could keep the old names as aliases or forwarding methods to reduce churn, but that leaves two spellings alive and defeats the purpose. Every field here is internal, so renaming each declaration and every use in one pass is cleaner, and the compiler flags anything I miss. I'll also leave PirnterUtility alone. Renaming the namespace touches every file and possibly resources and XAML x:Class references, which is a different scale of change. I'm also not renaming the resource keys EnabelMStorageOK and EnabelMStorageFail. They are looked up by string through FindResource, so the compiler won't catch a mismatch, and a partial rename would fail silently at runtime.

The declarations live in the partial class that holds the control fields. There, StorageDeveCom, WifiModeCome, IPModeCome, EncrypCom, NetIPModeCome, EncryLabel, KernelVesionTxt, BootstrapeVersionTxt, UnitChageToolBtn and DefalutGNBtn all become their corrected forms. The file that sets ItemsSource needs StorageDevCom, and its local bautRate list becomes baudRate. The general-settings builder calls chageToGNData many times, and that helper becomes changeToGNData. The dialog classes EnqueryIP, EnqueryBTMAC and CommonDialog need their members renamed to IPTxt, BtMacTxt and DialogLabel. Any XAML that declares these controls by x:Name, binds to them, or wires events to the renamed handlers also needs a look. A stale x:Name would either fail the build or create a duplicate field.

The main edge case is reflection or string-based lookup. If anything finds controls with FindName, or names handlers in markup by string, the compiler won't help. I need to search the project for the old spellings as plain text, not just rely on the build. The same goes for callers of the renamed private handlers, such as whatever dispatches parsed responses to setEnquiryIPWindow, setEnquiryBTMacWindow and queryBASResult. Those are probably in this class and will fail to compile if missed, which is the easy case.

A test should confirm the behaviour is identical. Loading Ethernet data with dhcpValue 0 and 1 should still select NetIPModeCom index 0 and 1. Wi-Fi encrypt values 3 and 4 should still select EncryptCom 0 and 1. The BT MAC dialog should still show the colon-formatted address in BtMacTxt. The format and mass-storage result dialogs should show the OK and Fail strings. Beyond that, a clean build plus a text search returning no hits for the old names is the real check.